The ChannelViewType enum in Nordenix.Common.CascadeProcessing has been reshaped. Its view members are now ViewA, ViewB, ViewAAndB and ViewRaw, and old names such as Monopolar no longer exist. The z-score data-processing scenario still asks for Monopolar, so it has to target the 19-channel View-A explicitly for the project to build and behave as intended again.

In this scenario I build a MontageOptions whose MontageOutputSetting has OutputView set to ChannelViewType.Monopolar and IncludeHR false. Later I build a SetDataOptions with ChannelView set to the same Monopolar, plus ZScoreSRate, a 2-second epoch and 75% overlap. After the library cleanup, ChannelViewType exposes ViewA, ViewB, ViewAAndB and ViewRaw. The shared view-manager code already maps ViewA to Map19A and tells users to "switch to View-A to view the Z-Scores". Z-score computation expects the 19-electrode layout, so ViewA is the right target. ViewAAndB would hand 37 channels to analysis that expects 19.

Both spots have to change together: the montage output and the spectrum input. If they differ, the channel count the montage produces will not match what PowerAnalysis expects. The sibling scenario that uses documentAdapter.SamplingRate gets the same two edits. Nothing else here changes. A test should check that PowerAnalysis run with ViewA on 19-channel data still produces spectra and head maps with 19 electrode values.